Hospital mappings in InfBasRel are stored with Type 3, but the code that resolves a hospital from its external RelId (ToolController's GetHspId) expects Type 0. Hospital lookups therefore fail. The hospital type should be 0 everywhere, including the test fixtures that seed these rows.

The infBasRelType enum currently declares hsp as 3. Its doc comment names 1 for departments, 2 for users and 4 for suppliers, and lists hsp only as a chosen value, with no number. The hospital resolver in ToolController (GetHspId/GetDepId) probably queries hospital rows with Type 0. Because of that, rows written as 'H' with Type 3 are never matched. I could change the resolver to look for 3 instead. But the lookup convention is the established one, so the better fix is to move the enum's hsp to 0 and update the comment to say 0 means hospital.

Several test fixtures hard-code the literal 3 when they insert hospital relations. The His fixture in this file is one, along with the helper that creates a hospital and the report and Bas tests. A join in one assertion filters on r.Type = 3. All of these need to move to 0. Otherwise the tests will seed data that production code no longer recognises, and the UpdateHspInfo assertion will look for the wrong rows. Existing data stored with Type 3 probably needs a migration, and that still needs a look. The tests should pin down that a hospital RelId seeded with Type 0 resolves correctly through the report and department endpoints.